When German is the active language, the Bode calculator's import button opens a load-file dialog whose title is probably still the English default. The dialog should follow the selected language, "Lade Datei mit Kurvendaten" in German and "Load file with Curve data" in English, so the interface stays in one language.

The frmLoadOptions constructor creates LO1, calls init on it, and then stops. Its language is never applied when it opens. Other forms switch to German through their deutsch method, but this dialog never calls it when MainForm.spr is 0. So its title keeps the default text, which is probably the English one, whatever the user has chosen. I want the fix in the constructor, as a check of MainForm.spr before calling deutsch(). Putting it in the Bode form's butLoadCurve handler would work only for that one opener. Done in the dialog itself, every place that opens it gets the right language.

The test goes into LanguageMenuSwitchesBetweenGermanAndEnglish. It opens the Bode calculator from the menu and clicks butLoadCurve inside Ui.Dialogs. In the callback it ignores every form except frmLoadOptions, records that form's Text, and closes it with toolStripButton4. It asserts the German title first. Then it switches to English, opens the calculator from the menu again, repeats the load, and asserts the English title. Wrapping the load in an Action needs System. At the end the test closes the Bode form so that the remaining menu and toolbar assertions run as they did before.